The classes that draw the posture-report figures have names that don't say which figure they draw. Squat, side-bend, standing and balance figures are called PostureDiagramRenderer, AngleMarkerRenderer, WatermarkPage, AssessmentReportPage and similar. Some even read like page classes. The names should tell readers which figure each class produces, so report pages are easier to follow and maintain.

On the double-leg squat page, DrawFitted is handed a PostureDiagramRenderer. The name suggests a generic posture drawing, but what it draws is the squat figure. The same confusion shows up elsewhere. AngleMarkerRenderer draws the side-bend figure. PostureOverlayView and ExerciseOverlayPage are the left and right squat figures. WatermarkPage and AssessmentReportPage are balance figures even though they sound like whole pages. I'm renaming each class after the figure it produces: SquatFigure, SideBendFigure, SquatLeftFigure, SquatRightFigure, StandingFrontFigure, StandingSideFigure, BalanceRightFigure and BalanceBothLegsFigure. A single shared "Figure" base with a parameter would also clarify things, but it would touch drawing logic. A pure rename keeps behaviour identical.

Every construction site has to follow the rename. That covers the individual pages and also PostureReportBuilder2, which builds the same figures into table cells. Constructor signatures and the ReportOverlayBase base stay unchanged, so the call arguments stay the same. Any reflection or string references to the old names probably still need a look. For tests, the existing report rendering output should stay unchanged. A build that compiles with no leftover references to the old names is the main check.